In the endless-mode result window, the local variable that holds the value reported as "duration" in the Battle_EndlessFinish event is called serverTime. It is not a server time. It is seconds since LaunchManager._unityGameStartTime, rounded up. The misleading name invites misuse and confuses anyone reading the analytics code, so the name should say what the value means.

In WndNewResult2 the value is computed as Mathf.CeilToInt(Time.realtimeSinceStartup - LaunchManager._unityGameStartTime). That is elapsed local real time, rounded up, and the comment above it says as much (12.1 s becomes 13). It is then passed as the "duration" field of the Battle_EndlessFinish report. The name serverTime suggests a timestamp from the server, which it is not. Someone could reasonably mistake it for an authoritative clock value and reuse it that way.

I'll rename it to battleDuration so it matches the "duration" key and the comment. I'm not touching the computation. Whether _unityGameStartTime really marks the start of the battle is a separate question that still needs a look. The variable is local, so only its declaration and the one use in the report dictionary change. Behaviour is identical, so nothing new needs testing beyond checking that the report still sends the same value. The rename of itemPrefab to objItem in WndNewWingsSelect is a similar naming cleanup.